In the ToggleSwitch property-changed callbacks, the local that holds the cast control is named `switchBlade`. That name matches nothing in the type, so readers have to pause over it. The callbacks should name the variable after the control it actually holds, with no change in behavior.

The static callbacks `OnLeftOptionChanged` and `OnRightOptionChanged` each cast the DependencyObject to `ToggleSwitch`. They store the result in a local called `switchBlade`, then forward the change args to `HandleLeftOptionSelectionChange` or `HandleRightOptionSelectionChange`. Why it is called `switchBlade` is unclear. It fits neither the class name nor the left/right option concept, so someone reading these callbacks could wonder whether a different control is involved. I'm renaming it to `toggleSwitch` in both callbacks. It is a local rename only: the cast, the instance methods called and the arguments passed all stay exactly the same.

This is part of a wider cleanup of unclear or misspelled locals in other files, such as `tostNotificationWrapper`, `adjustedMinimun`, `style1` and `obj`. So I'm keeping this change to naming alone and not touching the handler logic. The scope is two method-local variables, so nothing outside these methods refers to them. The existing behavior tests for toggling the left and right options should still pass without changes. Compiling cleanly is the main check.